Pulling an old v2 package through a registry mirror does not reliably rewrite its container images. v2 packages list containers as a map keyed by container name, not in the newer shape. The mirror rewrite is tuned to the newer shape. A package such as `bob/ancient:0.9.0`, pulled with `-r mirror.local --public`, should come out with its images pointing at the mirror, just as current packages do.

The existing mirror test pulls a current package and checks that its nginx image becomes `mirror.local/localhost/public/alice/docker.io/library/nginx` and is pushed. No mirror case covers a v2 package. In v2, `includes.files` is a list and `includes.containers` is a map of name to image and tag. The Tree helpers the package code probably relies on only handle one shape each. `GetSubTree` throws `KeyNotFoundException` unless the path is a map. `GetList` only reads lists. So the rewrite likely either fails on v2 or skips its containers. I could branch on apiversion in the pull path. I would rather make the Tree tolerant. `GetSubTree` on a list returns a copy keyed "[0]", "[1]", and `GetList` on a map returns its entry names. Callers can then walk either shape the same way.

That widening has knock-on effects. The batch engine used `GetList("run")` as its "run must be a list" check. A map under run would now pass that check, so it needs an explicit check that `run` is a `JArray`, and its test should use a map for run. The Tree tests should pin both new behaviours. Here, the test writes a v2 archive into the bob public hub folder and pulls it with the mirror. It then asserts that the unpacked package.yaml holds `image: mirror.local/redis`.